In the AI chat window, messages are only saved to the session history while a session is highlighted in the session list. If a session is active but the list has no selection, both my message and the AI's reply are treated as if there were no session. The "new session" action also does nothing in that state. A second streamed reply can carry over text from the previous reply. Chats should persist whenever a session is active, and each reply should start clean.

Right now three places decide whether to write to a session. The record lookup by id, the insert of the user's message, and the insert of the AI reply after streaming all require both `LbSession.SelectedItem != null` and a non-empty `SelectKeyId`. `SelectKeyId` is the thing that identifies the active session. The list selection is only UI state and can probably be cleared, for example when the list is refreshed or filtered, while the session stays active. When that happens the code takes the no-session branch even though `SelectKeyId` still names a session, and the message doesn't end up in that session. I'll make all three checks depend only on `!string.IsNullOrEmpty(SelectKeyId)`.

The handler in `Border_MouseLeftButtonDown_1` that resets to a new session has the same dependency. It clears `IsLoadOld` and `SelectKeyId` only when the list has a selection. I'll widen its condition to "a selection exists or `SelectKeyId` is set", so the user can leave an active session even when nothing is highlighted. I'm keeping the selection check there as an alternative, so the old behaviour stays the same when an item is selected.

Separately, `contentBuilder` collects the streamed reply, and the code that begins a stream doesn't reset it. The saved text is built from `contentBuilder.ToString()`. I'll clear the builder at the start, next to where `_cts` is recreated, so each reply is saved on its own.

Tests should cover a few cases. With `SelectKeyId` set and the list selection null, both the user message and the AI reply should go through `AiSessionRecordManager.InsertData`. The new-session click should reset `SelectKeyId` in that same state. Two consecutive replies should be stored without overlapping text.